The gameplay scripts still carry a leftover `using UnityScript.Lang;` import. They also contain awkward constructs that make simple logic hard to read: counters declared outside their loops, negated comparisons like `!(alphaValue < 0)`, and empty constructors. I want these scripts cleaned up into ordinary, readable C#. The game's behaviour must not change, so the cleanup is safe to review and later scripts can be maintained without puzzling over the odd forms.

In the Drinking script, `Awake` and `Drink` each declare `int i = 0` before a `for (; ...)` loop. The touch handling and `Drink` test the fade with negated comparisons: `!(alphaValue < 0)` guards the fade step and the call to `Drink()`, and `!(alphaValue >= 0)` decides when `SoundSource.Stop()` runs. The file also imports `UnityScript.Lang`, and it probably uses nothing from that namespace. Removing the import may allow the project to drop that dependency later, but I still need to check whether any other script relies on it.

I'm rewriting each negation as its direct comparison: `alphaValue >= 0` and `alphaValue < 0`. For floats these are only equivalent when the value is never NaN. `alphaValue` only changes by subtracting 0.004f, so it should never become NaN. The zero boundary stays the same: at exactly 0 the code still fades one more step and does not stop the sound. The loop counters move into the `for` headers. Other scripts get the same treatment: the import goes, empty constructors are deleted, and in the scroller the negated comparisons are inverted and the `!= false` checks on `isInsideList` are dropped. A test should check that alpha keeps stepping down while the finger is held, that the sound stops once alpha goes below zero, and that sprite alpha matches `alphaValue` after each `Drink` call.